The tab view that builds its header in code no longer resolves `Layout.PaddingProperty` cleanly in its orientation setters, and this threatens the build. It needs to compile without ambiguity. The header padding must stay the same: 20 units left and right in landscape, none in portrait.

The header grid gets an "Orientation" visual state group with two states, each driven by an `OrientationStateTrigger`. Each state sets padding through `Layout.PaddingProperty` written without qualification. Inside the `DALSAFEN.Mobile.Modules.HoursOfService.App.Views.Tabs` namespace, the bare name `Layout` can bind to something other than `Xamarin.Forms.Layout`. That could be a type or member picked up from a nearby namespace or an import, and I should check which one. When that happens the setter is ambiguous or points at the wrong property. A sibling view has the same problem in its frame style setter and gets the same treatment, so this is a recurring pattern.

I will write `Xamarin.Forms.Layout.PaddingProperty` out in full at both setters. A file-level using alias would also work. It would hide the intent, though, and touch more than these two call sites. Full qualification matches how the sibling view fixes the same spot. The values stay as they are: `Thickness(20.0, 0.0)` for landscape and `Thickness(0.0)` for portrait. The check is that the project builds. Rotating the device should still toggle the header padding between the two values.